When grouping is on, a plain text cell that is created for a group row ends up back in the general pool for its cell type once it is recycled. From there it can be handed out for an ordinary data row, and group rows never get their own recycled cells back. Group-row cells and ordinary cells should each be reused only for their own kind of row, as custom cell hosts and rows already are. Otherwise group styling or layout can leak into data rows when scrolling, and group rows always pay for new cells.

In `CustomElementFactory`, the data switch picks an element by model type. The key an element is looked up under comes from the data, through `GetDataRecycleKey`, which probably adds a ":Group" suffix for cells whose row model is a group. The key an element is recycled under comes from the element. `CustomTreeDataGridRow` and `CustomCellHost` carry their own `RecycleKey`. Every other element falls back to the header key or to its type's full name. So a plain cell made for a group row is fetched from the ":Group" pool but returned to the type-name pool. It then gets reused for non-group rows, and the group pool never fills.

I can't work the key out from the element at recycle time, because a plain cell has lost its model once it is unrealized. The factory has to remember the key it used when it created the element. I'll assign the switch result to a local. For anything that is not a `CustomCellHost` or `CustomTreeDataGridRow`, I'll store `GetDataRecycleKey(data)` in a `ConditionalWeakTable<Control, string>`, so the entries go away with the controls and nothing leaks. The recycle-key switch then checks that table before the type-name fallback. I'm not adding a key property to the stock cell types, because those aren't ours to extend. Headers will also pass through the table, so I still need to check that `GetDataRecycleKey` gives them the same key as `HeaderRecycleKey`. If it doesn't, the header pool would split. `AddOrUpdate` keeps registration harmless if an element is ever seen twice.

The test shows a grouped grid and takes a real group `TradeRow` from the realized rows. It then drives the grid's element factory directly with a small `ICell` that is also an `IRowModelCell`. It creates a cell for the group row and recycles it. A request for a cell with a null row model must get a different element, and a second request for the group row must get the same one back.